In the village menu, the mail icon and the mail window are wired, but the event side is not. Clicking the attendance icon does not open the attendance window, and its four week gifts cannot be claimed. The new-event icon does nothing. The event banners' pull tab cannot be used to drop or raise the banners, and the left and right arrows do not switch banners. Players need a way to check attendance, claim each week's present and browse the events. These controls should respond the way the menu code already expects.

Right now MailAndEvents only calls MailPanel. None of the event controls are hooked up. The menu code already has handlers waiting: OpenEvent and OpenNewEvent on the MenuManager, ClickWeek on the attendance page, and ClickDown, ClickLeft and ClickRight on MainEvent. The scene and prefab references those handlers depend on are also unset: EventPage.root_attend, Attend_NewEvent.scrollview, the menu's obj_newattend, and MainEvent.btn_down. So I'll add an Events step beside MailPanel, using the same Button and Set helpers the mail wiring uses.

For the attendance prefab, I load UI_MENU/ATTEND and point root_attend at its child. Each of the four "week1".."week4" buttons gets the ATTEND prefab as its target with functionName ClickWeek. That way a single handler resolves which week was clicked, and I don't need four separate methods. The new-event prefab gets its scroll view, and its icon both opens it and is stored on the menu. The banners are found with FindObjectOfType on MainEvent rather than through a field. btn_down is stored on MainEvent and starts wired to ClickDown. The code itself flips the button between ClickDown and ClickUp, so I must not pin it to one handler at any other point.

The tests should cover these cases. With six days attended and yesterday as the last login, opening the icon should show day 7 complete. Clicking week2 should say "not yet". Clicking week1 should grant its cash by mail and raise the mail count to 1. Clicking week1 again should say "already". For the banners, the tests should check that the new event opens, that btn_down opens the banners at their expected height and closes them again, and that the right arrow hides the banner currently shown.